Several challenge tests set up the same scene by hand. Ada logs in and toggles Facebook, then Ben does the same, and then Ben saves his game and sends it to Ada as a challenge a number of times. This is copied in two tests and partly repeated inside the existing level-four helper. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, with the number of challenges sent as the only thing that varies, and test behaviour should stay as it is.

Right now BenWinsAndAdaIsOnParse runs As(game, Ada), ToggleFacebook, As(game, Ben), ToggleFacebook, and then WinLevelFour with "tnt". Two later tests repeat those same four login lines inline. They then loop game.Run("send Game Camera SaveGame", "send GameManager SetChallenge " + Ada), one test six times and the other three times. The login sequence exists in three places, and the send loop in two, differing only in its count.

I'll pull the login sequence into its own helper and have BenWinsAndAdaIsOnParse call it before winning level four. That keeps its existing callers unchanged. I'll add a second helper that logs both players in and then sends the challenge a given number of times. The two tests then collapse to a single call with 6 or 3.

One alternative is to give BenWinsAndAdaIsOnParse a flag. But winning a level and sending saved games are different scenarios, so I'd rather have small named steps that build on each other. This matches the file's existing style of comments that narrate what happens next ("Then Ben …").

The order of operations has to stay exactly the same. Ada must log in first so her Challenges object exists before Ben sends anything. The count must still go through the loop unchanged, so the six-send test still sees only five of Challenge_0 through Challenge_5 filled, and the three-send test still finds ChallengeData_0 and ChallengeData_1.

No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged. Any other tests that repeat the login lines inline could probably use the new helper too, but that still needs a look.